The wizard's page collection offers typed insertion and removal of pages, with extra logic that reselects a page and clears the owner when a page goes away. Wizards only ever add their pages once, so this removal path is unused and adds maintenance weight. The collection should just add pages, each owned by the wizard and made current.

Today WizardPagesCollection has typed Insert and Remove wrappers over List. It also overrides OnRemoveComplete: when the removed page is the current one, it moves SelectedIndex to the page now at that index, or to the last page. It then sets the removed page's Owner to null. OnInsertComplete gives the new page the wizard as Owner and makes it current. Wizards build their pages by adding and never take one out, so I am dropping the two wrappers and the removal override. This is simpler than keeping and testing a reselection rule that nothing exercises. The summary comment also loses its clause about a removed page losing its owner.

One edge case remains. CollectionBase still exposes RemoveAt and Clear, so a caller could still remove a page, and the page would then keep its owner and the selection would not move. I still need to check that no caller uses those, or Insert or Remove. A test should confirm that adding a page sets its Owner to the wizard and makes it the selected page.